The culvert, road-segment and ferry query parsers read only `Form_id` from the incoming query JSON and drop every other field. A search by route code, administrative region or managing unit therefore returns the same results as an unfiltered query. All fields sent in the query should reach the entity so the list filters on them.

Today `QueryJsonToHDEntity`, `QueryJsonToLDEntity` and `QueryJsonToDKEntity` each parse the JSON and construct an empty entity. They copy only `Form_id` across when it is non-empty. That made sense while the entities held nothing but `Form_id`. Now HDEntity, LDEntity and DKEntity carry real columns such as Lxbm, Wzlxbm, Xzqh, Gydw, Zxzh and Qdzh, and the shared item BLL filters on any key in queryJson that matches a property name and has a value. So the parsers silently lose criteria the caller sent. Copying each field by hand would repeat ten or more assignments per parser and would drift whenever a column is added. Instead I deserialize the JObject straight into the entity with `jo.ToObject<T>()` and keep the existing Form_id handling after it.

Edge cases: keys that are absent or null leave nullable numerics null and strings null. Extra keys the entity lacks are ignored. A non-numeric string for a decimal? property will probably throw, which is worth checking. The LD and DK request models now derive from their own entities, so they line up with what these parsers return. A test should send JSON with several fields and assert each one lands on the entity, plus a case with only `Form_id`.